The object's rise starts right away, at the same moment as its descent, so the two moves run together and the descent never gets to play out. The rise should wait for the fade-out delay, so the object settles first and then lifts away.

At start, this method queues two iTween moves on the same game object. The first is built from a hash that already carries fadeOutDelay. The second is the rise to a point about fadeInY above the start, with x and z mirrored by a random offset. It uses the plain MoveTo overload, which takes only a target and this.fadeOutTime, so it has no delay and begins on the first frame. The two moves therefore overlap. The rise probably cancels or fights the descent instead of following it.

The simple overload has no delay argument. So I am switching the rise to the hash form, passing "position", "time" as fadeOutTime, and "delay" as fadeOutDelay, the same value the first tween's hash uses. I could chain the rise from an oncomplete callback instead, but that adds a method for what a shared delay already gives. The target is still computed from the start position, because nothing has moved the object yet when this runs. I am updating the comment to say that the rise now waits for the delay. A test should probably check that the object has not climbed before fadeOutDelay has passed.